When no model is given and ALNETO_LOCAL_MODEL is unset, the Ollama/local provider falls back to its own hardcoded model name. That can drift from the project's shared local default, so different entry points may use different local models. The fallback should always follow the shared default.

In AiProviderFactory, choosing "ollama" or "local" builds an OllamaClient. The model comes from the explicit model argument if it is not blank. Otherwise it is ALNETO_LOCAL_MODEL if that is non-empty, and otherwise the literal "llama3.2". That literal copies a default the project already keeps in LocalAiDefaults.ChatModel. If someone changes that shared default, this branch keeps quietly using llama3.2.

I'll replace only the final literal with LocalAiDefaults.ChatModel and leave the precedence alone: explicit model, then the env var, then the default. The nested ternary stays as it is, so whitespace and empty values behave exactly as before. I still need to check that ChatModel is a chat model suitable for Ollama, and whether it currently equals "llama3.2". A test should confirm that with no model and no env var, OllamaProvider gets LocalAiDefaults.ChatModel. It should also confirm that the env var and an explicit model still take priority.